The lifetime kill total counts some runs twice. A run's kills get added to "TotalKill" every time the player data is saved, and a single run can be saved more than once. Each run's kills should count exactly once, so the lifetime statistic stays accurate.

Right now SaveData writes MNCount, LastEXP and NinjaLevel, runs BestMivolorComboCheck, and then calls TotalKillCheck. TotalKillCheck adds CurrentKill to TotalKill on every call and stores the result in PlayerPrefs. SaveData is probably called from several places, so any run that saves twice counts its kills twice. The doc comment on SaveData already warns about this. I could add a per-run guard flag, but it is simpler to take the accumulation out of SaveData. The per-run tally belongs in the end-of-run path, the method that writes coins with GoldCount(GetGold) just before GM2.Instance.MnCounting(). That path probably runs once per run.

I'll call TotalKillCheck there, after GoldCount and before MnCounting, and drop it and the warning comment from SaveData. I still need to check that the end-of-run method can't fire twice. I also need to check whether any other caller relied on SaveData to update TotalKill. A test should save several times within one run and confirm that TotalKill rises by CurrentKill only once.